Clicking the Export CSV image in the PAL menu when no web part is active throws an exception instead of doing nothing. The page should survive that click and still render normally with all its views, so users don't hit an error page.

Right now the export click handler casts MyPAL.ActiveWebPart to BaseWebPart and reads HostedControl right away. When HidActiveWebPartID is empty, ActiveWebPart is probably null, so reading HostedControl throws a null reference. The comment above the handler already says that for non-table hosted controls the click does nothing. Having no active part at all should behave the same way. So I'll read the active web part into a local and only look up the hosted control when it isn't null. A null part then ends up on the existing `control != null` guard, and the handler still only calls ExportToCSV for a PALTableViewUserControl.

Catching the exception would hide other faults, so a plain null check is the better fit. In the existing UserSite test, before the real CSV export, I'll click PALMenuControl$imgExportCSV with an empty HidActiveWebPartID. Then I'll assert that the returned page still lists the "Transactions" view. That pins down that the click neither errors nor drops the "Transactions" view, and the later export with the real ID still has to produce the expected CSV row.